In the NumberLineD_Quiz win sequence, the local variable holding the celebratory star that appears when the player places the card correctly has an unclear, unprofessional name. It should be renamed to say plainly that it is the reward star. That makes the win logic easier to read and maintain, and behaviour must stay exactly the same.

In the win handling, the code instantiates m_StarPrefab through the instantiator. It positions the star at (0,0,-5), scales it by 4 and deactivates it. Later it passes the star, along with m_CurrentCard, into an ActionInsertActionArg<CardNbrLine,GameObject> built around ActStartWin. The local's name, cfoolStar, is unclear and says nothing about its role. The surrounding French comments call it simply "l'étoile" that is shown on a win, so rewardStar describes what it is. This is a pure rename: the object's creation, transform values, inactive state and hand-off to ActStartWin all stay the same.

The variable is local to this method, so only its declaration, its three setup lines and the single use in the ActStartWin action need updating. Nothing outside the method can refer to it. I'll check that no other local in the method is already called rewardStar, to avoid a clash. No new test is needed beyond a compile check and confirming that the win sequence still shows the star.